In the stock movement window, users without permission to see product costs have the cost column hidden, but the user filter box above the grid is still placed as if that column were there. It sits too far right, out of line with the user column it filters. Also, emptying the date filter box sets the month filter back to zero, so a month filter can be lost just by clearing the date. The user box should line up with its column whether or not costs are visible. Clearing the date should leave the month filter alone.

The filter box layout places txtUsager by adding up the widths of every column between txtTransaction and the user column, from ColTypeTransaction through ColCommentaire, including Cout.Width. For users without Auth.Usager.Permissions.VoirCoutProduits, Cout.Visible is set to false during setup. The existing comment says this on purpose: the column stays in the grid, so its width is still counted. But a hidden column takes up no screen space, so the box drifts right by the cost column's width. I make the Cout term count only when Cout.Visible is true, and I reword the setup comment to say the layout skips the width while the column is hidden. I am not removing the column, because the grid's column setup probably expects it to exist. The cmbActionPosee placement that follows should get a look too, in case it counts Cout in the same way.

The second problem is in txtDate_TextChanged. Today it always sets nudMois.Value to 0 and then calls Rechercher. That is right when the user types a date, since a specific date replaces the relative month filter. It is wrong when the text becomes empty. The month handler probably clears txtDate when a month count is picked, and that would then wipe the month value it just set. I reset nudMois only when txtDate.Text is not null or empty. The search still runs either way, so clearing the date still refreshes the results.

A test should check, for a user without the cost permission, that txtUsager's X position lines up with the Usager column. It should also check that, with nudMois set above zero, emptying txtDate leaves nudMois unchanged, while typing a date sets it to 0.